The fragmentation class is hard to read and partly misleading. The separator field is misspelled "thousend". The two counters on the system drive are called slackSpace and vssSpace, but they count pagefile.sys and hiberfil.sys and sum their lengths. Several locals have vague names such as intPtr, lng, rdefrag and defragModule, even though they hold a native context, a language name, a volume argument and a script path. The constructor is indented with spaces and uses long fully qualified type names. Please tidy this so the names say what the values are. Behaviour must stay exactly the same.

The class holds a native MyDefrag context behind `_criticalSectionForNativeContext`. It reads the current culture's group and decimal separators in the constructor and uses them to normalise the numbers that `MydReplaceMacros` returns. It runs `.MyD` scripts through `MydRunCommandline`. None of that logic needs to change. What does need to change is how it reads: several names describe something other than what the code does, and that is a trap for whoever touches the fragmentation percentage next.

The worst case is the system-drive block in the analysis. `slackSpace` is incremented once for each of pagefile.sys and hiberfil.sys whose `FileInfo.Length` can be read, and `vssSpace` sums those lengths. Neither has anything to do with slack or shadow copies. `slackSpace` is then subtracted from both `filesMFTFragmented` and `filesNormalFragmented` in the percentage formula. So I'm renaming them `systemFileCount` and `systemFileBytes`, and the closing comment becomes "system files". The formula keeps its exact shape, with only the operand names changed. The `_thousendSeparator` typo becomes `_thousandSeparator` on the field and at every `Replace` call in `GetProgress` and in the five parse blocks. The field is private, so nothing outside this class should break, though a quick search of the project is worth doing. The locals get names for what they hold: `context`, `language`, `defragScript`, `analyzeScript` and `volumeArgument`.

In the constructor, the separators are read through a `Function<string>` delegate with `BeginInvoke` followed directly by `EndInvoke`. The comment describes that pattern, and I'm keeping it rather than replacing it with a direct property read. That would be simpler, but it is a behavioural question about which thread's culture gets sampled, and that is outside a rename. I only collapse each pair into one expression, fix the space indentation to tabs, and drop the `System.Common.Core.`, `System.Globalization.` and `System.Common.Extensions.` prefixes. `CultureInfo` is already used unqualified elsewhere in the file, so `System.Globalization` is imported. I still need to confirm that the using directives cover `Function<string>` and `InstallConfig`, or add them, since no other file changes.

In the system-drive check I'm replacing `di.RootDirectory.ToString()` with `drv`. `drv` is what the volume argument is built from, and the comment there says a root like "C:\" becomes "-v C: ". That strongly suggests `drv` already holds the root string. Before relying on it, I need to check how `drv` is assigned. If it were trimmed or uppercased differently, the comparison with `Path.GetPathRoot(Environment.SystemDirectory)` and the concatenated file paths would change. I'm also inlining the macro string in `GetProgress` into the `MydReplaceMacros` call, which is harmless.

Things that must not move: `Stop()` still runs before the handle is swapped to zero under the lock, so `MydCleanup` is called at most once. The language block still maps underscores to hyphens and swallows `CreateSpecificCulture` failures. The script file names "Defragment.MyD", "DefragmentOptimize.MyD" and "Analyze.MyD" and the command-line format stay identical.

Tests should show that nothing changed. With a culture using '.' for groups and ',' for decimals, "1.234,5" should still normalise to 1234.5. On the system drive, each of the two files that exists and can be read should add 1 to the count subtracted in both ratios. On a non-system drive, 10 MFT-fragmented against 90 all, and 30 normal against 70 compressed, should still give 20. Calling `Dispose` twice should call `MydCleanup` only once.